The window-answering helper used by the UI tests is copied word for word into FormArchivioTests and FormDettagliTests. It runs an action while a timer handles each dialog that opens. Two copies can drift apart and must be fixed twice. There should be one shared version that every test class uses, so a fix to dialog handling reaches all of them at once.

Today FormArchivioTests and FormDettagliTests each declare the same private Shared function Answering. It copies the answers into a pending list and starts a Timer with a 50 ms interval. On each tick it stops the timer and walks Application.OpenForms. Every visible window goes to the first pending answer, which is removed once it returns True. If an answer throws, the exception is stored, the pending list is cleared and the window is closed. The timer restarts while answers remain. After act returns, the stored exception is rethrown, and the count of unused answers is returned.

I want one shared copy, probably in a common test helper that both classes can reach. An inheritance-based approach is another option, but a shared helper seems simpler. So I drop both private copies. Their callers need to resolve Answering with the same signature, and a Shared Function in a shared module or base class does that without touching the call sites, though I should check each one. The per-file helpers Showing and Filter stay where they are. The existing tests that use Answering should keep passing unchanged. That behaviour is what a check needs to hold: exceptions from an answer are rethrown, and the unused-answer count is returned.